The results screen in BattlingSession crashes when a frame arrives with no input samples, because it indexes the first sample unconditionally. An empty frame should behave like one with no buttons pressed or held: no exit, no text toggle, and the result model still updating.

In the results handling, the method reads samples[0] twice. It reads it once to pick the pressed bits from the human winner's pad (Second when Match.HumanWinner is 1, otherwise First). It reads it again to pass First.Held into ResultModel. When samples is empty, both reads fail. samples has an IsEmpty member, so it is probably a span or similar, and indexing it then throws instead of letting the frame pass quietly.

I'll guard each read with samples.IsEmpty and use 0 when there is nothing. With pressed at 0, neither the bit-32 exit nor the bit-1 toggle of _resultText fires. ResultModel still runs with 0 held, so it keeps ticking. I prefer this to returning early, because an early return would skip ResultModel and the text drawing for that frame. A test should feed an empty sample set and check three things: there is no exception, the result state stays the same, and _resultText keeps its value.